The sample jobs that the seed data creates all get a job date in the first week of year 1, not a real upcoming date. Anyone who opens a freshly seeded database sees seven jobs that look thousands of years overdue, and any view or query that looks for upcoming work finds none of them. The seeded jobs should instead fall a few days after the day the seed runs, so the sample data looks like real upcoming work. They should stay that way no matter when the database is created.

Each of the seven sample `Job` entries sets `DateOfJob = new DateTime().AddDays(5)`. A parameterless `new DateTime()` is not "now". It is the default value, midnight on 1 January of year 1, so adding five days gives 6 January of year 1. The `AddDays(5)` shows the intent was "five days from now", but the base value makes every job land in antiquity. Any date comparison treats these jobs as long past. Depending on the column type the database uses, such an early date may also be awkward to store at all. I would rather not depend on that either way.

The fix is to anchor the offset on the current date: `DateTime.Today.AddDays(5)`. I prefer `Today` over `Now` because it gives a clean midnight time. The seeded jobs then don't carry an arbitrary time of day that depends on the second the seed ran, and all seven share the same date, which matches the original intent of giving them identical dates. Elsewhere the sample data uses fixed calendar dates, with appointments on a specific day in 2012. I could hard-code a similar future date here, but any fixed date eventually becomes a past date. The point is that these jobs read as upcoming whenever the database is built, so a date relative to the seed run fits better.

There are edge cases to think through. `DateTime.Today` is in local time, while a database check such as SQLite's `date('now')` works in UTC. Five days of margin is far larger than any time-zone offset, so the jobs still count as future under either reading. The seed value also shifts with the day the seed runs. That is intended, but two databases seeded on different days will have different job dates. Nothing should compare seeded job dates against a fixed expected value. The comment above the list warns that employees are looked up with `Single` by `FName`, and that stays as it is. I am not touching the persons or the company lookups, only the date expression on each of the seven entries.

The other changes in this set are related but separate. The seed moves from `Add` to `AddOrUpdate` so that a second run doesn't duplicate rows. The calendar feed drops the misleading `Z` suffix from `startDateString`. The company-create action also tolerates a missing username. None of these requires anything further in this file beyond the date correction.

For tests, the migration test already creates a fresh data folder, runs the migrate script, and counts rows. It is the natural place to pin this down. After seeding, it should assert that all seven jobs have `DateOfJob > date('now')`. That fails on the current year-1 dates and passes once they are relative to today. The same test is being tightened to run the migrate script twice and still expect the same company and people counts, so the job-date assertion sits alongside the duplicate check. I should make sure that with two runs the count of future jobs is still seven and not fourteen. If the jobs are inserted rather than upserted on the second pass, that assertion will catch it.

I expect no other callers to depend on the old year-1 value. It is still worth a quick search for code that treats a very early `DateOfJob` as a "no date" sentinel before I change it.